When a job parameter value contains an XML special character, such as an ampersand in a shop name like "Sklep & syn 42", the value is pasted raw into the saved XML file. The file breaks, and the text never reaches the scale intact. The value should arrive on the scale exactly as typed.

Right now the service saves the XML document to destination. It then reads the file back as text and does a plain string Replace of each {{key}} placeholder with param.Value. Because the substitution happens after serialization, the value goes into XML text unescaped. An ampersand or a less-than sign produces a malformed document, or one whose meaning shifts. Whatever reads this file downstream probably fails or mangles the value.

The smallest fix is to escape each value before substituting, with System.Security.SecurityElement.Escape. It handles &, <, >, quotes and apostrophes. That covers placeholders in element text and in attribute values alike. Moving substitution before doc.Save would be cleaner, but the text-level replace stays here and I only escape. A value with no special characters, such as 12, is unchanged. I also update the comment to state the escaping. The send test should use a value with an ampersand and assert that the record read from the scale contains it literally.